When a yes/no dialog is set up with a sprite for each reply, the buttons do not show those sprites. Each reply button should display the sprite passed in for it, in order, so dialogs can carry custom button art.

Right now YesNoDialog.Initialize takes a sprites array and stores prompt, replies and callbacks, but it never assigns the sprites field. Whatever builds the YNDButton objects on ShowDialog probably reads this.sprites, so it sees nothing, or stale values from an earlier call, and the buttons never get the art the caller asked for. The fix is to store the sprites argument alongside the others in Initialize. I'd rather do that than pass the sprites straight to the buttons, because the rest of the dialog already works from its stored fields. I still need to check how ShowDialog reads sprites when the array is null or shorter than replies.

The test, J31_DialogGivesEachReplyItsSprite, sets up a dialog with two replies and two separate Sprite instances. It shows the dialog, runs one Engine.Frame, then checks that the YNDButton images carry those sprites in order. That relies on FindObjectsOfType returning the buttons in creation order. If that ordering turns out to be unreliable, matching each button by its reply text would be safer.